In this block's InitInputs, every AddInput call casts its unit enum to int, as in (int)TemperatureUnits.Celcius. Other blocks pass the unit enum value straight through. These casts clutter the code and drop the type information about which unit was meant. The inputs should be declared with the enum values themselves, and their defaults, flags and units must behave exactly as before.

In this block's InitInputs, each AddInput call passes its default unit as an int cast: (int)ScalarUnits.Scalar for KFactor, (int)TemperatureUnits.Celcius for Temperature, (int)VelocityUnits.MetresPerSec for the velocity prerequisite, and (int)VolumePerTimeUnits.m3perhr for Qmax and QmaxLR. Sibling blocks already pass the enum value directly, for example ScalarUnits.Scalar and VolumePerTimeUnits.m3perhr. So the casts look like leftovers from an older int-typed overload. They only make sense if AddInput still accepts an int here, and I still need to confirm the current AddInput signature takes the unit enums or a general Enum.

I'll drop the casts and pass the enum values as they are. I won't add named arguments like active: or units: here, because the positional calls already line up and renaming the parameters belongs elsewhere. Everything else in these calls stays unchanged: the defaults of 2, 20, 35, 40000 and 800, the boolean flags, the group names, and the ordering where KFactor is added before base.InitInputs(). The one edge case is an enum whose overload resolves differently once the cast is gone, so the build has to pass cleanly. A test should check that each input keeps its default value and default unit after the change.